The copy-scene entry screen has no entry panel for the 神王游乐场 (ShenWangYouLeChang) activity or for the 谷底秘境 (GuDiMiJing) copy, so players cannot open either from that screen. Both need working entry panels. 神王游乐场 should appear on the same page as 唤天神殿. 谷底秘境 should show drops in the same style as 唤天神殿 and 通天秘室.

Right now the control's init builds one `HuanTianShenDianEnterPanelLogic` on `m_lstGameObj[5]` for 唤天神殿 and another on `m_lstGameObj[6]` for 通天秘室. Each is hidden until it is needed. Nothing sets up `m_ShenWangYouLeChangPanel` or `m_GuDiMiJingPanel`, so code that shows or refreshes them probably hits null. 神王游乐场 uses the same page as 唤天神殿, and `HuanTianShenDianEnterPanelLogic` already swaps to its icons for activity 61. So I don't add a new component for it. I point `m_ShenWangYouLeChangPanel` at the existing 唤天神殿 instance. I still need to check that the activity-61 switch happens on show and not only at init. Because the two fields share one object, hiding one panel also hides the other.

谷底秘境 does need its own panel. It reuses the same logic class, attached to `m_lstGameObj[8]` and hidden at start, the same as 通天秘室. I need to confirm the prefab's attribute list really has an object at index 8. The two fields probably have to be declared elsewhere in the class too. A test should open each entry and check that the right icons or drops show and that no null reference occurs.